In several places the widget code builds a StreamWriter over a FileStream with a redundant "as Stream" cast, which is noise: FileStream already is a Stream, so the cast does nothing and reads as if a conversion were needed. Clean up these writer constructions so they pass the FileStream directly. File-writing behavior must stay exactly the same: the same files, modes, sharing and content. The aim is simpler code and fewer analyzer warnings.

Right now the tree-export routine, the root-node creation, addItems and MyOpt_writeFile_from_list each open a FileStream inside a using block and then wrap it as new StreamWriter(fs as Stream). Since FileStream derives from Stream, the "as" cast always succeeds and gives back the same reference. It never produces null, and it doesn't change which constructor is picked, because StreamWriter(Stream) is chosen either way. That makes the cast pure clutter, and tools usually flag it as a redundant cast. Removing it leaves behavior the same: the FileMode (Create or Append), FileAccess.Write, FileShare.Read, the default encoding and the nested using disposal order are all untouched.

I'm only dropping the cast, not merging the two usings into a single StreamWriter(path, append) call. That version would keep FileShare.Read but would change how the stream is opened, so the code keeps building its own FileStream. The fix is the same in all four spots, and I should search the rest of the project for other "as Stream" uses on FileStream so the style stays consistent. No new test is really needed, since the compiled call is identical. If any coverage exists, it only needs to confirm that the root-node file and the options file are still written and appended the same way as before.